The sandbox raster tests stop at placing a plate and checking the camera. Nothing yet checks the next step a player takes: picking a finished plate, opening its edit menu from the object menu, and starting a straight rail network on it. Without that coverage, a regression could put the first rail segment off the plate or at the wrong height and no test would catch it. I want a test that goes through that flow and confirms that the first straight rail sits centred on the plate's top surface, lifted by the expected offset.

Right now the test class drives a host from scripted input. ImBaumodus puts it in build mode, and NeuePlatte and the camera test handle placing and viewing plates. The UI paths are kept as string constants such as Auswahl, Platte and Batch. Nothing goes beyond plate placement, so the object menu and the plate edit submenu are never exercised. For this job I need two more path prefixes, one under ObjektMenue and one under UntermenueBauplatteObjektBearbeiten. I'll add them as constants so they match the existing style.

Getting the plate into its edit menu takes several steps, and later jobs will probably need them again, so I'll put them in a helper, PlatteImObjektmenue. It creates a plate, lets frames settle, turns the front camera, and clicks "Fertig". Then it tilts the view slightly downward by setting Mouse Y to a negative value for one frame and resetting it, so the pick ray comes from in front and a bit above. It right-clicks with "mouse 0 0 1" followed by "mouse 0 0 0", chooses the pointer, and opens the plate entry in the vertical group. The helper returns the plate transform so the caller can assert against it. I'd rather script real input than set up the menu state directly, because the whole point is that this flow works end to end. The catch is that the Mouse Y tilt is tuned by hand, and if the camera defaults change the pick might miss the plate.

The test then clicks New, then the new-rail-system button, then the straight rail in the rail system overview. After a couple of frames it looks up InstObjekte/SchienenNetz1 and takes the first RasterObjekte.Schiene in its children. The name SchienenNetz1 assumes this is the first network in a fresh host, and I should confirm the naming in the game code.

The assertions fix the rail's position. x and z must equal the plate's, to three decimals. y must be the plate's y plus half its localScale.y plus 1. That offset of one unit above the top face is what I expect from the placement logic, but I should check it against the rail code before relying on it. No production code changes here.